The group tests cannot ask the server for one group's details by its id. They can only find a group by name in the latest-groups list, or list its members. After a group's name or about text is edited, a test needs to check what the single-group info call returns, so the edit can be confirmed.

This helper class sends work to the app side through Run with nameof a static method and string arguments, and casts the result back to string[]. To look a group up, it calls FindLatestGroups with Range.CreateDefault(100) and matches by name. That lookup stops working as soon as a test renames the group. It also reads the list call, not GetGroupInfo. So I am adding an Info method that takes a GroupInfo and passes only its Id. On the app side, a matching static turns the id back into a Guid, waits on Core.Client.GetGroupInfo and returns the name and about text. I keep it to those two fields because they are what an edit changes.

If the call returns no content, g is null and the helper throws instead of returning a clear answer. How Wait reports an error probably needs a look. A test should edit a group's name and about, then assert that Info returns the new values.